In the test helper `restricted`, the loop variable is called `i`. It walks the font's table directory to find the OS/2 record and then patches a byte. That name hides what the number means and makes the offset arithmetic hard to check. The variable should get a name that says it is a directory record offset. Behaviour must not change.

`restricted` clones the font bytes. It starts at offset 12 and steps 16 bytes at a time until the four-byte tag reads "OS/2". It then reads the big-endian 32-bit value at record offset plus 8 through 11, which is the table's offset. It writes 2 at that table offset plus 9. Calling the cursor `i` makes the expression `lOut[i + 8] << 24 | ...` look like plain index juggling. I'm renaming it `lRecord` so every `+ 8`…`+ 11` plainly reads as a field inside a directory record. The name also fits the `l` prefix used for locals like `lOut`.

I considered pulling out a helper to read big-endian integers. For a test file that is more than this cleanup needs, so I'm keeping the expression as it is. A test helper that builds PNGs, probably in another file, is getting the same kind of renaming (`lZ` and `lZip` become `lCompressed` and `lZlib`). The logic stays the same, including the loop that still has no bound if the tag is missing. So the existing tests that use `restricted` should pass unchanged, and no new test is needed.